The kernel's geometry conversion code hard-wires the Grasshopper model-content wrapper types, such as the hatch and detail view goos. That stops the library from building when those types are left out. Conversion should still compile and behave sensibly either way.

Today the conversion helpers in this file switch on GH_TypeLib ids and cast directly to wrappers. One case handles id_gh_detailview and turns a GH_DetailView into a Rectangle3d. Another handles id_gh_hatch and turns a GH_Hatch into a shrunk Brep. Both ids, and the wrapper types behind them, only exist when model content is compiled in. Other files in the change already gate the type lib entries, the Primary converters and the formatters behind the MODEL_CONTENT symbol. Any unguarded reference here would break the build.

I wrap just those two Case blocks in #If MODEL_CONTENT rather than removing them or resolving the types at runtime, which keeps behaviour identical when the symbol is defined. In the rectangle branch the guard closes before the trailing Return True. Without the symbol, that return simply sits unreachable after the box case's own return. When model content is absent, a hatch falls through the Select to the later curve handling, which is acceptable. Tests should build both configurations and check that detail view and hatch conversions are unchanged when the symbol is defined.